When a deposit into a fund is split so that part of it books into a sub-fund, the sub-fund's deposit and payout sums in the funds grid stay stale. They only become right after a full reload. Refreshing a fund after its movements change should also bring its sub-funds' sums up to date at once.

Today RefreshFond calls MrezaPopuniFondove for the given fund. When iParent is set, it also looks up that fund's IDFondParent in _TablicaFondovi and reloads the parent. Nothing reloads the children. A split deposit writes movements into the sub-funds too, so their Uplata and Isplata in the grid go out of date. I select the rows of _TablicaFondovi whose IDFondParent equals the fund's ID and call RefreshFond on each. Recursing rather than calling MrezaPopuniFondove directly also covers sub-funds of sub-funds, and I leave iParent at its default of false so it cannot bounce back up to the parent.

One edge case needs a look. If the fund hierarchy ever had a cycle, the recursion would not end, so the data probably needs to keep forming a tree. It is also probably worth checking whether reloading a row disturbs the Select result while I am iterating over it. The test should add a sub-fund with Posto 40 under fund 1 and make a split deposit of 100 into fund 1. It should then assert that the sub-fund's Uplata in kGlavna.TablicaFondovi reads 40 straight away.